In the terminal Config class, SetValue is only a one-line pass-through to a private Write method, and the two delete helpers call Write as well. That extra layer adds nothing. The class should keep its public behaviour exactly as it is, but with one fewer method to read and maintain.

At present the public SetValue does nothing but forward to a private Write. Write holds the real logic: it reads the lines along with their encoding, finds the section, sets key=value, removes the key when the value is null, and removes the whole section when the key is null. DeleteKey and DeleteSection also call Write, with null arguments. Having two names for one operation means a reader has to hop to Write to see what SetValue does. I could keep Write and inline SetValue into it. Instead, I rename Write to SetValue and make it public, because the XML doc comment describing the null semantics then sits directly on the public method callers use.

DeleteKey and DeleteSection then call SetValue directly. The signature does not change, so existing callers of SetValue are probably unaffected, though I still want to check for any other references to Write. Tests should confirm three things: setting a key still writes it, deleting a key removes only that key, and deleting a section removes the entire section.